The client module has no default screen: there is no client-list view model or view that hosts the client list together with the clients' detail tabs. Other parts of the application need to open a client by id, open a new client, or show and focus the list, and they need one registered entry point for that. When an id loads no client, the caller should get a "not found in the loaded list" result instead of a bare "no data found". The list should load the first time it is shown, not when it is built. The tests should check behaviour through this entry point.

Today the test helper `Open` goes straight to `OpenClientTabFromIdTask.Show(list, id)`. For an id that loads nothing it expects `OperationResult.NoDataFound`, and the detail tab's `OpenAsTab` is never called. That is the task's raw result. There is nothing in the module to own the list grid, forward to the task, and translate the result for callers. So I am adding a `ClientListVM` on top of `ListBaseVM`, implementing `IClientListVM`, and registering it in `PrepareClientList` next to the task it uses.

The view model resolves `IClientListUpperTabGridVM` and `IOpenClientTabFromIdTask` from the configurator and delegates to them. `OpenClientDetailTab` and `OpenSubjectAsNewDetailTab` turn `NoDataFound` into `ItemNotFoundInListOfLoadedItems` and pass any other result through unchanged. `OpenNewClientDetailsTab` returns the task's result as is. I keep the mapping out of the task, because the task reports what the data layer gave it, while "not in the loaded list" is how the list reports things to its callers. I am not sure whether other callers of the task depend on `NoDataFound`; that needs a look before anyone considers moving the mapping.

The remaining `ListBaseVM` members are small. Close, open-as-tab and refresh act on `CurrentDetailVM` or `SelectedTabItemB`, and open-as-tab and refresh guard against null. `IsCurrentlyShowing` calls `Refresh` only on the first time it is set to true, so building the view model does not load the list. I am also adding a plain `ClientListView` user control.

In the test I stop calling the task directly. The mocked configurator also returns the list mock and a real task built on that same configurator, and the test calls `new ClientListVM(...).OpenClientDetailTab(id)`. This checks two things. A found id opens the tab exactly once. Id 99, which loads nothing, returns `ItemNotFoundInListOfLoadedItems` and never calls `OpenAsTab`. The test name and class summary change to match.